The date calculator's "add" mode hands the raw text of the amount box straight to the date arithmetic and relies on Visual Basic quietly turning a string into a number. That hidden conversion makes the intent unclear and does not hold up under stricter compiler settings. The amount should be read explicitly as a number for every unit (year, quarter, month, week, day), and results should stay the same.

When OperationCombo is on its first entry, the handler switches on AddUnitCombo.SelectedIndex and calls DateAdd with DateInterval.Year, Quarter, Month, WeekOfYear or Day. It passes AmountBox.Text, a String, as the Number argument. That only compiles because of late, implicit string-to-Double conversion, which Option Strict would reject. I want the amount converted explicitly in all five branches. I'll wrap each argument in CDbl rather than parse it once into a local. That keeps each branch self-contained and matches what the compiler already does implicitly: the same culture-aware conversion and the same failure on bad input. A Double.TryParse rewrite would change behaviour, and I don't want that in this step.

Edge cases don't shift. Empty or non-numeric text still makes the conversion throw, just as the implicit one did, so whatever error handling surrounds this code still applies. That handling still needs a look, perhaps toward the On Error style used in Form2. Fractional amounts reach DateAdd just as before. A test should pin down that each unit gives the same date as before for whole and fractional amounts, and that non-numeric input still fails the same way.